In the data lineage cache, looking up a database's table objects, a database, or a linked source requires a lineage log writer. Callers outside lineage logging, such as other screens that only need the cached data, have no log writer and must pass one explicitly. They should be able to call these lookups without providing a log writer.

Today `GetTableObjects`, `GetDatabase` and `GetLinkedSource` each take a `LineageLoggerManager.TextWriterWrapper textWriter` as a required parameter. The first two go through `GetOrAdd` on per-id caches (`dataCacheForTableObjectsByDb`, `databasesCacheById`). `GetLinkedSource` only does a lookup when the id has a value greater than zero. The writer exists only for logging, so any caller that just wants the cached objects still has to come up with one.

I'm giving `textWriter` a default of null on all three methods instead of adding no-writer overloads. That keeps a single signature per lookup, and existing callers that pass a writer behave as before. The catch is that a null writer now reaches the factory lambdas and whatever they call, so I need to check every place `textWriter` is used in those paths and make sure it's either null-checked or that the wrapper's consumers accept null. A test should call each method without a writer and confirm it returns the cached result with no exception, including when the cache is empty the first time.